Rows generated by the row-path operation have no visible styling of their own. They should be drawn like the connecting rows between segments: red, line thickness 2, solid line. That way the user can clearly see the generated rows in the profile.

DRAHA_RIADKOV takes the row's objects and builds a UNIVERZALNY_PROFIL_STR through OZNAC_NAVAZNOST and UNIVERZALNY_PROFIL_Z_POLA_OBJEKTOV. It then sets the name "RIADOK_" & PORADIE and the starting point. Nothing in it touches the line styling, so the row path keeps whatever colour, thickness and dash style the incoming segments and arcs had. The result probably doesn't stand out as a row. I want the rows to be red, thickness 2 and solid, the same as the rows between segments. The simplest place to enforce that is at the start of DRAHA_RIADKOV, before the profile is built. I'll loop over OBJEKTY and, depending on JE_L or JE_K, set FARBA/Hrubka_Ciary/Typ_Ciary on L or farba_ciary/hrubka_ciary/typ_ciary on K. Lines and arcs use differently named fields, so both need handling. Styling at this point means every consumer of the resulting profile gets consistent values without restyling afterward.

One caveat needs a look. OBJEKTY is an array passed ByVal, but arrays are reference types, so writing to its elements changes the caller's array. I should check whether any caller reuses that array after the call. For the test, I'll assert on the existing row-operation case that every generated row profile (those after the first two) has a first object whose L.FARBA equals Color.Red by ARGB and whose Hrubka_Ciary is 2.